The test helpers cannot yet support the single-process job tests. A pressed key's effect is not always settled before a test asserts on it. There is no easy way to find a given lamp or a lit one. Nothing collects the GUI lines that appear over a stretch of frames. Nothing records the answers a player object gets on an RFC. Tests for the JOBS.md jobs need all of these.

Right now `G.Press` only calls `Hold(0.02f, key)` and returns. A test that presses Space and then checks `lamp.IsBuilding` or the inventory count may read state from before the frame that handles the input. So I want one more `Engine.Step()` after the hold. That is probably cheaper and clearer than making every caller add a `G.Run`. It does change timing for existing callers by one step, and those may need a look.

The job tests keep needing lamps. I'll add a `More` class with `Lamp(x, z)`, which matches on exact x and z position, and `Lit()`, which returns the first lamp in `LampState.Small`. I'll add `Watch(seconds)`, which steps `seconds * 50` times. After each step it keeps the "gui" lines from `Engine.Show()` in first-seen order, without duplicates, so brief messages are not missed. I'll also add a `Spy` MonoBehaviour with an `[TNet.RFC(202)]` handler that appends its arguments to `Got`, so a test can see what a player's object was sent. Tests should pin that Press leaves the effect visible right away.